In the POP template theme grid (主题 in two levels), the action columns for add, edit, enable/stop, delete and the four sort moves have blank headers, and so does the narrow expand/fold icon column. A user cannot tell what a column does without reading its cells, and the icon column gives no hint. Each of these columns should have a short caption (展开, 新增, 编辑, 启停, 删除, 置顶, 上移, 下移, 置底), and the expand column should be wide enough for its icon and caption.

In `Tb_Usefl`, the grid columns come from `Property` attributes. `fold` is an `Image` with an empty `Name` and `Width = 30`. The link columns `add`, `edit`, `stop`, `delete`, `sort_top`, `sort_up`, `sort_dn` and `sort_bottom` also have `Name = ""`, so their headers are blank. Only `名称`-style data columns such as `mc_stop` (状态) get real headers. The fix is to give each link column a caption that matches its link text. For `add` and `stop`, which have no default value and are probably filled per row by level or state, I use the general labels 新增 and 启停. I leave every link column's width as it is. I widen `fold` to 40 so the 展开 header fits, and I update the class summary to say the link columns are captioned by their texts.

I change `fold` from `Image` to `Bitmap`. The grid builder probably picks an image column from the concrete property type and may not treat the abstract `Image` the same way, so the concrete type is the more reliable choice. Doing this is better than special-casing the column in the grid code. It means every place that assigns `fold` has to supply a `Bitmap`. I still need to check the form that fills the theme rows, including the expand/collapse toggling, and make sure its resource icons are bitmaps or are cast to them.

A test should check that all nine columns show the expected captions, that the fold icon still renders and still toggles child themes, and that clicks on the link cells still run the same actions now that their headers are not empty.